When the game is driven from standard input, nothing is drawn. A player can only tap by raw pixel coordinates and has no way to see the screen, the open dialogs, the texts shown, or what can be tapped. I want a command that prints what a player would see. I also want to tap a GUI part by its path, for example "GUI/Face/GameFace/SkeletonPlate", instead of working out where it sits in pixels.

Today the command loop understands "tap X Y", press, move, release, shake, "key escape", wait, pause, resume and quit. On a bad line it prints a usage line listing exactly those. "tap" always reads two numbers from w[1] and w[2] and sends Began, Stationary and Ended touches. Since nothing is rendered, a person at the prompt is tapping blind. I put the looking code in its own static class, Look, so the command loop only dispatches.

"look" calls Look.Print. A two-word "tap" rewrites its words through Look.At into the ordinary "tap X Y" form. That keeps one touch path, with the same phases, rather than a second way of touching. If the path is not found, Look.At throws FormatException, which the existing catch already turns into the usage line. That is the right answer for a mistyped path. A three-word tap is still parsed as numbers, so the old form is unchanged. I also add both new commands to the header comment and the usage line. A test should check that tapping a part by path lands on it, and that an unknown path prints the usage line and does not crash.